OdDbFiler.getFilerPtr, which wraps a raw filer pointer handed over by native code, goes through an extra native call into TD_DbCoreIntegrated_Net8_Win before it wraps the pointer. Wrapping a pointer the caller already holds should not depend on that native export. It should produce the same managed OdDbFiler as it does today.

Right now getFilerPtr passes its IntPtr to TD_DbCoreIntegrated_GlobalsPINVOKE.OdDbFiler_getFilerPtr, hands the returned pointer to Helpers.GetRXObject<OdDbFiler> with false and true, and then checks SWIGPendingException. The native round trip adds nothing visible from the managed side, because the caller already holds the raw filer pointer. So I will call GetRXObject on pFiler directly, keeping the same two flags, and drop the DllImport declaration from the PINVOKE class so nothing refers to the entry point. I am assuming the native export returns its input unchanged. If it adjusts the pointer, for example by casting between base types, skipping it would be wrong, so I need to check its native definition before relying on this.

With no native call, there is no pending-exception check left to make. I still need to search for any other callers of OdDbFiler_getFilerPtr before removing it. A test should pass a known filer pointer and confirm the wrapper resolves to the same object with the same ownership as before. It should also pin down how IntPtr.Zero is handled.